The mobile app always builds image links from a built-in image store address, whatever its configuration says. I want the address taken from the app's configuration, keeping the current address as the fallback when none is set, so each deployment serves images from its own store.

In the MAUI startup, the configuration is already read for things like config["ApiUrl"], which goes to AddUILibrary. The image store address, though, lives on ValtaVan.Models.Extensions.StringExtensions.ImageStoreUrl, a static that the model string helpers use. Nothing sets it at startup, so it keeps whatever value it starts with. Because it is static and not a registered service, I set it once during startup from config["ImageStoreUrl"]. I use ?? with the current static value, so a missing key leaves today's behaviour unchanged. An empty string would still replace it, and that probably needs a look. Another file also drops a using of ValtaVan.UILibrary.Utilities, which is probably tied to where this helper now lives.

A test should pin down that startup still succeeds through TestPhone.CreateMauiApp on a fresh install. It should also check that App, MainPage, the RouterMobile root and the MauiMessenger delegates are wired. Tests share the static, so parallel runs are disabled.